The FX account summary has two problems. When the EFP display is enabled, the row meant to show the EFP keep amount is labelled "EFP Pledge" and shows the pledge value, because the keep value read from the record is thrown away. Also, if an account record comes back without a floating P/L value, building the summary fails and the user sees an empty summary. The keep amount should be shown under "EFP Keep". A missing floating P/L should no longer blank the whole summary; the margin percentage should show "N/A" in that case.

In the summary-building loop, each record's numeric tags are read into nullable decimals. For numEFPKeep the code checks that the tag exists and is non-null, then calls GetDecimalValueByTag and throws the result away, so no local ever holds the keep amount. Later, when ServerProperties.Instance.IsShowEFP is on, a row labelled "EFP Pledge" is added using dEFPPledge. The intent there is clearly to show the keep figure, which is why the tag is read at all. I'll add a dEFPKeep local next to the others, assign it inside that existing branch, and have the row use the "EFP Keep" label with dEFPKeep. Unlike the pledge, dEFPKeep is not defaulted to 0.00m when missing, so it stays null. How DecimalHelper.ToCurrencyFormat renders a null needs a check, though it already accepts nullable values elsewhere here.

The second problem is dFloatingPL = rec.GetDecimalValueByTag("numFloatingPL").Value. Calling .Value on a null nullable throws. The existing comment says the outer catch then logs the error, and because no row has been added yet the user gets an empty summary. One missing field wipes every other line.

I could default the floating P/L to 0.00m like most neighbouring fields, but that would silently give a wrong effective margin and a wrong variation margin. I'd rather let the null flow through. Lifted nullable arithmetic makes effectiveMargin null, and lossableMargin (effectiveMargin - dNecessary) becomes null too. Those rows should show however ToCurrencyFormat renders null instead of a made-up number. The comment above the assignment must say this now, not describe the exception.

The margin-percentage block needs a guard. Right now it checks dNecessary != null and (dNecessary - dPremium) > 0M before dividing. With a null effective margin, its division and formatting would run on null. I'll add effectiveMargin != null to the condition so sMarginPercentage stays the localized "N/A", and widen the comment to match. Any other later code that uses effectiveMargin or lossableMargin as if it were non-null, such as a .Value call, color logic or a comparison, still needs a look before I rely on this.

Tests should cover four cases. First, with IsShowEFP on and a record carrying numEFPKeep, the summary row is labelled "EFP Keep" and shows that value, not the pledge. Second, with numEFPKeep absent, the row still renders. Third, a record without numFloatingPL produces a full summary, not an empty one, with the margin percentage showing "N/A". Fourth, with all values present, the percentage matches the existing example: effective 1500, premium 100, necessary 600 gives 280%.